In the Tools settings panel, loading a job shows the wrong object in the property grid because it shows the connection instead of the job, so the job cannot be edited. Setting up the links also crashes when no additional settings are given. A job should display correctly, and a missing or empty settings collection should leave the grid unchanged.

SetJob stores the job in WorkingJob but then assigns Connection to pgSettings.SelectedObject. The grid therefore keeps showing the connection settings, or Nothing if none were set, and the user never sees the job's properties. The fix is to select WorkingJob. I don't need a separate path through SetConnection for this.

In the routine that inserts the extra link labels under the "Configuration" header, the loop over AdditionalSettings.Keys assumes a non-Nothing dictionary. The existing comment even admits that it throws otherwise. I'd rather guard inside the routine than force every caller to pass an empty dictionary. Leaving early for both Nothing and Count = 0 is simplest. It leaves the header and built-in links as they are, and the grid keeps its current object. Whether leaving early skips any later work in this routine still needs a look. A test should check that SetJob puts the job in the grid and that passing Nothing or an empty dictionary neither throws nor adds links.